When comping memberships from the membership query screen, the notes the user types are discarded and replaced by the default text. The renewed records may also be stored under the wrong person. The entered notes should be kept, and each new membership record should belong to the selected person.

In Frm1MembershipQuery, the comp branch checks that s_notes is not empty. If notes are present, it overwrites s_notes with s_default and then calls renewMemberships(s_default). So the notes the user typed are validated and then thrown away. The fix is to drop that else branch and pass s_notes through. The empty-notes guard stays as it is, so blank notes still cancel the renewal with the same message. A comp whose text matches the default behaves exactly as before.

In the record-building code, cMemberShip.notes is set, but personID is not set before InsertMembershipRecord and updateTheMasterRecord. The record could therefore keep whatever person the object carried before. I'll set personID from g_peopleIDs(0), which is probably the person the query screen has selected. That is worth confirming when several people are selected. A test should check that a comped record stores the typed notes and the correct personID.